Work items mapped from the server come back with an empty title, so anything that shows or searches work items by title has nothing to use. Mapped work items should carry their title. It would also help if feature mapping could be called more fluently, and if fetching all features did not require a team id.

In TypeMapper, the work-item mapper builds a WorkItem with only Id and a BacklogPriority of 0, and it overwrites that priority only when a RankingField is configured. Title is never copied from the IWorkItem, which is why consumers see an empty title. The fix is to set Title from workItem.Title in that initializer, next to Id, and leave the ranking logic alone. While I'm in the class, I'm making it static and turning ToFeature into an extension method on IWorkItem. That lets callers write workItem.ToFeature(config). Existing calls in the form TypeMapper.ToFeature(x, config) still compile, so I don't have to rewrite call sites. It does mean nothing can create an instance of TypeMapper anymore, so I still need to check that no code does `new TypeMapper()`.

Separately, GetAllFeatures gets a default of null for teamId, so callers that don't care about a team can leave it out. GetTeamRestrictions already takes a Guid?, but I need to confirm how it handles null. A test should map a stubbed IWorkItem and assert that Title comes through. It should also assert that BacklogPriority stays 0 when no ranking field is set.